Rockets (and bullets) travel at the wrong speed depending on frame rate and slow-motion state. Their per-frame movement ignores the real frame time, so distance covered varies with FPS. They should cover a consistent distance per second at any frame rate.

In RocketPamp the forward movement multiplies the speed (40 while SlowMo.slowJuice is above zero, 30 otherwise) by Time.fixedDeltaTime. This is probably called from Update, so each rendered frame moves the rocket by a fixed step no matter how long the frame took. Faster machines get faster rockets. Focus also changes fixedDeltaTime, so it shifts the step size too. Switching to Time.deltaTime ties the movement to real elapsed scaled time. I could instead move the logic into FixedUpdate, but the rest of the movement and homing lives in this per-frame method, and Bullet gets the same deltaTime fix, so I keep the two consistent.

While here, I see that the closest-enemy search updates target and distance but never assigns closest. I set closest as well so the variable matches the chosen target. A test should advance several frames at a fixed 0.05s step. With no slow juice, the rocket should end at 30 × total time along z.